The congregation view models reach the shared object that holds the loaded congregation, its UI strings, timestamps, backups and registration processor through a field named `bhde`. The name says nothing about what the object is. Anyone reading the import, export and restore code has to look it up before the surrounding logic makes sense. The field and every use of it should carry a name that plainly says it holds the congregation's data, across all the congregation view model files. No behaviour should change: the same dialogs, the same order of steps and the same data.

Today every method in this view model goes through `bhde` for almost everything it touches. That covers localized text via `ProgramUI`, `Congregation` and its `ID`, `DataTimestamps.ResetAll`, `DataRestoreFromBackup`, `AutomaticBackups`, `PersonsList`, `GetTerritoryCodeAndName` and `RegistrationProcessor.StartWatcher`. The same object is also passed into helpers such as `HelperMethods.SaveOpenImportLog` and `DynamicCallSites2.ImportFromCSV`. It is clearly the congregation's data context. The name hides that, and a comment in the CSV import even has to say "reads bhde and SelectedTerritory" to explain what the lambda captures.

The need is only readability, so I want a pure rename with no semantic edits. The member is used the same way in the sibling files: the multi-territory address import, the territory export and congregation import, and the other address import. It is probably declared once in a shared base class or partial declaration, and that declaration still needs a look. I'll rename it there and update every reference in every partial file in one pass. If I renamed it in only some files, the build would break. Adding an alias property next to the old field would leave two names for one thing, which defeats the purpose.

I'll use `congregationData`. It describes what the object holds, and it doesn't clash with the existing `Congregation` member, which is still used in `nameof(Congregation.Name)` and must keep resolving as before. A name like `data` or `context` would be too generic in classes that already have `csvData`, `records` and `ImportLog` around.

A few spots need care. The CSV import copies `this` into `me` and reads the field inside `Task.Run`, so that capture becomes `me.congregationData`. The comment describing it should say the new name so it doesn't point at a member that no longer exists. Several interpolated strings splice several `ProgramUI` values together, and a missed occurrence there would fail to compile. That is loud, not silent, so a stray `bhde` cannot slip through unnoticed. The riskier case is string-based references: a XAML binding path, a `RaisePropertyChanged("bhde")` or reflection somewhere. None of those would fail at compile time, so I still need to search the project, including XAML, for the old name. That matters if the member is a property rather than a private field.

Beyond the view model declaration and these partial files, the helpers that receive the object keep their own parameter names. Their signatures don't change, because only the argument expression at each call site is different. The same applies to `DataImporterMultiTerr.ImportTerritoryAddressesFromMultiTerr` and `HelperMethods.GenerateUniqueCongregationID`. Unrelated quirks I notice while editing stay exactly as they are, so this change remains a reviewable rename and nothing else.

For verification, the main check is that the solution builds and that searching the project for the old identifier finds nothing. Existing tests around backup restore, CSV territory import, person export and maintenance-category import should pass unchanged. If there is a test that drives the restore-from-backup flow, it should still confirm that timestamps are reset both before and after `DataRestoreFromBackup` and that `StartWatcher(true)` is called at the end. A quick manual run of one import and one export would confirm that any bindings still resolve and the localized dialog text still appears.